The game has a tech shop, but the scene setup never builds it. The main menu shows only Play, Objectives and Options, so players have no way to reach the shop. The services the shop needs are never created either: the in-app store, ads, analytics, alerts, social and scores. The audio manager is also given no weapon or effect sounds. As a result, nothing can buy tower upgrades, boosts or commander abilities, and nothing can list store products.

The shop should be reachable from the main menu's store button and directly by scene number. It should run with the services it depends on in place.

Right now the scene registry wires up Boot, the main menu, the level and the two tutorials, and nothing else. Boot creates only the UIRouter. The main menu builds the Play, Objectives and Options buttons plus the options box. AudioManagerObject fills in one music clip and leaves the throttled clips, throttle delays, shared clips, shared instance counts and min distances as empty arrays. None of the single-sound fields are set: bomb launch, resource bonus, energy ball, time freeze, portal thud, build sound and bomb impact. Any code that plays a weapon or effect sound by name therefore has nothing to find.

I'll add a Shop scene index after Tutorial2 and register a builder for it. The shop builder makes a camera tagged MainCamera and a TechShop object tagged "ShopManager", because the shop is looked up by that tag. The object carries a TechShopManager whose m_shopGui is a ShopTestGUI on the same object. That GUI draws the immediate-mode buttons the harness clicks.

The shop leans on singletons: PurchaseManager, analytics, ads, the alert manager, social and scores. Those should live for the whole run, so they belong in Boot, next to the router. I'll gather them in one Services helper that Boot calls. The shop scene can also be loaded directly, for example from a new "shop" command-line option, and then nothing has made them yet. So BuildShop calls Services only when PurchaseManager.GetInstance() is null. Calling it on every build instead would risk creating duplicate instances when the player arrives from the menu.

Services also fills GoogleIAB.catalogue from TechShopIAPManager.PRODUCT_ID_LIST using a five-entry price array. I still need to confirm that the list has exactly five ids, because a longer list would index past the prices. The store gets an Amazon manager prefab, analytics gets a placeholder Android key, and the alert manager gets an Android prefab. The IAP shop's listing then shows labels such as "5000 Points ($0.99)".

On the menu side, MainMenu gains a store button and a scene index to load. I'll add a StoreButton and set m_techShopSceneIndex to Shop, and I'll add an AdDisplayer and a ReviewRequester under the menu root. For audio, I'll give six weapon clips a short throttle each, give Flamethrower and HoldingTowerBeam two shared instances apiece, name each single sound, and list the Kindle Fire track and clip names. A small Clip helper replaces the repeated construction. The harness's "gui" command should step a frame after clicking so the result shows up, and its usage text should mention shop.

Tests should cover the following:
- An upgrade button does nothing without points.
- With free points, the shop buys a Disruption tier-0 upgrade for 1000 points, and the purchase survives a fresh run.
- Analytics logs "TechShop" with a TowerUpgrade item type.
- "Exit Tech Shop" returns to the Boot scene.
- Direct purchases charge the expected prices and counts.
- The tier-2 tower cost applies once tier 1 is reached.
- A reset refuses further purchases.
- The IAP listing shows catalogue prices, and a purchase that isn't completed leaves points and the ad setting unchanged.